Bounds set explicitly on GameObjectXYSlideBounds, whether from two vertices or from a pivot with width and height, can be silently replaced the first time ClampPosition runs, because the component then rebuilds its bounds from the edges. Explicitly set bounds should stick and be what clamping uses.

Right now the vertex overload calls SetupMovementBounds, and the pivot overload writes minX, maxX, minY and maxY directly. Neither touches isInitialized. The doc comment on the pivot SetBounds even warns about the result: the flag stays unchanged, so a later first ClampPosition may rebuild from the edges and overwrite these bounds. The caller's rectangle is lost unless something else has already set the flag. The fix is for both SetBounds overloads to set isInitialized to true once their values are written. That marks the bounds as established, so the edge-based rebuild is skipped. I'll also drop the warning from the comment and keep the pivot example.

I'd rather not have ClampPosition check some separate "explicit bounds" state. The flag already means "bounds are ready", and an explicit SetBounds does make them ready. One edge case still needs a look: does anything later reset isInitialized and trigger a rebuild anyway? A test should call SetBounds with pivot x 10 and width 4 and no prior initialization. Then the first ClampPosition call should clamp x to the range 8 to 12, not to edge-derived values. The vertex overload needs a matching test.